Two spots in the VeriStand test bench code keep single-use local variables that add nothing: the stimulus profile session lookup and the loop that gathers target names. Please inline these so the code reads more directly, with no change in behavior.

At the end of the stimulus profile session method, the result of InterfaceFactory.TheInstance.GetIStimulusProfileSession(GatewayIP, sessionName, sequences, string.Empty) goes into a local called sps, which is returned on the next line. In the target-name loop, ctrl.Name goes into a local called name and is then passed to names.Add. Neither local is used anywhere else, so both are noise. Inlining them is the smallest change. The localhost guard that throws GatewayNotOnLocalhostException and the names.ToArray() return stay exactly as they are.

The order of evaluation does not change, and the result does not either. The factory call still runs once, after the guard. The Name property is still read once per item from GetTargetList(). I see no edge case here. No other code needs to change, and no new test is needed. Existing tests for the session and target names should pass unchanged.